When I leave the circuit configuration screen with unsaved edits, the "Changes Not Saved" prompt appears. Answering Yes does not actually save anything, so the edits never reach the VP-X. Agreeing to save should write the pending circuit changes to the device.

In the visibility-change handler, when the control becomes hidden and _saved is false, the code calls promptSaveConfiguration() and discards its result. The user is asked, but nothing acts on the answer. The circuit-switch path already does it properly: if promptSaveConfiguration() returns true, it calls saveConfiguration for the previously selected circuit. I'll do the same on hide and save getCurrentlySelectedCircuit(), since the selection hasn't changed when the screen is left. In the switch path, _binding.ResetBindings(false) clears the list selection under Mono. So I'll remember circuitListBox.SelectedIndex before rebinding and restore it afterward. Otherwise updateDisplay would show the wrong circuit or none.

The existing circuit configuration test will then go on to navigate to the system configuration screen. It answers "Yes" to "Changes Not Saved" and asserts that the prompt fired. It then calls UpdateCircuitConfiguration(CircuitId.Flaps) to re-read the circuit from the VP-X and asserts that Flaps is enabled. That pins down that the save goes all the way to the device, not just into local state.